Tidy the typewriter helpers in the NGUI effects class. Several local variables are declared but never read, which clutters the code and likely produces unused-variable compiler warnings, and the local variable name in IsTypewriting is cryptic. Behaviour must stay exactly the same.

TypewriterSingle declares `elapsed` and `index` at the top and then clears the label. TypewriterSingleLoop also declares `index`. I believe nothing in those methods reads these locals any more, so they are dead declarations that the compiler probably warns about. Before removing them I still need to confirm that neither method body refers to `index`, and that TypewriterSingle never uses `elapsed`. TypewriterSingleLoop keeps `elapsed`, since that one is presumably still used there. Deleting a declaration that is never read can't change what the method does.

In IsTypewriting, the local `mstw` holds the MSTypewriterEffect component. I'll rename it to `typewriter` so it reads clearly. The null check and the `isActive` return stay exactly as they are. All of this is cosmetic. The existing typewriter behaviour, and the false result for labels that have no effect component, should still hold, and a successful compile with fewer warnings is the main check.